The generated message classes wrap every field id literal in a redundant cast, such as ((uint)(3374578)) when building field definitions, or (int)10242685 in comparisons and returns. The casts add nothing: the ids are small positive constants that already fit the target type. They make the field tables hard to scan and to check against each other, and the tables must stay in sync by hand. I want the casts removed wherever field ids appear in these classes. Behaviour must not change: every field keeps the same name, type and id.

In getAllFields, each entry builds an Fdef from a name, a PrimitiveType, the id written as ((uint)(n)), and two false flags. The cast form suggests that Fdef's id parameter is a uint. The comment above the list says the names, types and ids here repeat those in getFieldDef and getNameToFieldId. So a reviewer checking one table against another has to read past the cast wrapping on every line. The sibling classes in EVGuiMsg have the same clutter in their getFieldDef, getAllFields, getFieldValue, setFieldValue and getNameToFieldId methods.

The casts are redundant because of C#'s implicit constant conversion. A constant int expression converts implicitly to uint when its value is in range. Every id in this method is positive, and the largest, 15256580, is well below the uint limit. The literals are ints to begin with, so the (int) casts elsewhere are plain no-ops. Dropping the casts gives the same compiled constants, and the lines read as plain id tables.

I could hoist the ids into named constants shared by the three methods. That would address the duplication the comment warns about, but it is a larger structural change to generated-style code, and it would touch every class's layout. I am keeping this to the narrow cleanup: same statements, same order, same values, only without the casts. Each of the fourteen entries keeps its name, its PrimitiveType (StringType, UInt64Type, BytesType or BoolType) and its numeric id.

The risk to check is overload resolution. If Fdef has a constructor overload taking int as well as one taking uint, a bare int literal would bind to the int overload and could behave differently. I need to look at Fdef's constructors before relying on this. The same check applies to the other Fdef-like types used in the sibling files, such as XmlManagedMsg.Fdef. A negative or out-of-range id would also stop compiling without the cast, but none of the ids here come near that. The comparisons in the switch on fieldId%10 are unaffected, because fieldId is already an int.

A test should fix the observable table, not the syntax. For this message, getAllFields should return the base fields followed by these fourteen entries, in this order, with the same names, types and ids. For each name, getNameToFieldId should return the id listed here, and getFieldDef on that id should return a matching Fdef. That cross-check also guards against the three tables drifting apart, which is the failure the comment describes.